In the region-handling code, two locals are named FileCodeModel and CodeElements in PascalCase. That matches the EnvDTE type names, breaks the camelCase convention for locals, and makes the code harder to read. They should follow the usual local naming, with no change in behaviour.

Right now the method takes _document.ProjectItem.FileCodeModel into a local named FileCodeModel and then reads its CodeElements into a local named CodeElements. For each docRegion it clears codeElementList and walks that collection, calling FindRegionParentCodeElements on each top-level element. Both local names are spelled exactly like the EnvDTE types EnvDTE.FileCodeModel and EnvDTE.CodeElements. That is legal, but a reader has to stop and work out whether "CodeElements" means the type, the property or the variable. It also goes against camelCase for locals.

I'll rename them to fileCodeModel and codeElements and update the one foreach that reads the collection. I'm not touching the loop or the calls. A similar unclear name, element2, elsewhere in the add-in gets a clearer name in the same pass. Nothing changes at runtime, so there is no new behaviour to test. It is enough to check that the build succeeds and that regions are still matched to their parent code elements as before.